In the about/contact dialog setup, the local holding the support mailto link has a cryptic name that doesn't say which address it belongs to. I want the support and sales link locals named so a reader can tell them apart at a glance, with no change in behaviour.

Right now the method builds two mailto: strings, one from supportEmail stored in sEmailLink and one from salesEmail stored in salesEmailLink. It then passes each to SetLinkLabel together with its label: supportEmailLabel, salesEmailLabel, and urlLabel with the plain url. The comment above explains that the mailto: prefix makes Process.Start open the mail client. The "s" in sEmailLink is ambiguous next to "sales", which is the only real problem here. This is a readability fix, not a functional one.

I'm renaming the support local to supportEmailLink so it matches supportEmail and supportEmailLabel. The sales link local gets renamed in the same pass. Both names are local to this method, so only the two SetLinkLabel calls that use them need updating. I'm not inlining the concatenation into the calls, because the named locals keep the mailto: comment attached to something concrete. Other files probably get similar naming cleanups, and those still need a look.

Behaviour has to stay identical. Each label should still show the bare address and link to "mailto:" plus that same address. The url label should keep using the url for both its text and its link. A test only needs to confirm that clicking each label still targets the right address.